When the project tree is empty, the "Click here to add Folder" prompt is drawn with a new-folder picture beside it. If that picture cannot be found, the tree's paint fails. The prompt and its clickable text should still appear, just without the picture.

In the paint handler, the empty-tree branch stores _NewFolderClickRectangle and then draws the "folder_new.png" picture at 4, 10 before drawing the underlined blue text. Images.GetImageFromAssembly looks first in the program's own resources, then in what TPLinks.Images serves. If neither has the picture it returns Nothing, and handing Nothing to Graphics.DrawImage probably throws. That would break the paint before the link text is drawn. Only the picture is optional here, so I'll guard just the DrawImage call with a check that the result IsNot Nothing. The click rectangle and the DrawString call stay unconditional, so the prompt keeps working without the picture.

Calling GetImageFromAssembly twice is cheap, because loaded images are cached in _OwnImages. A missing one, though, is looked up again on each call, so each paint repeats the lookup. Other places that draw pictures from this method may need the same check. For a test, I'd make "folder_new.png" unresolvable, paint an empty tree, and confirm that nothing throws and that clicking the text still adds a folder.